Component lookups across the game scripts are cluttered with redundant casts. They appear as "as" casts after generic GetComponent<T>() calls, parenthesised casts around calls that already return the right type, and double casts on Instantiate results. They add noise and hide intent. The lookups should read plainly, and game behaviour should stay exactly the same.

In MenuScene, the code that suspends the active subscene's camera follow on entry, and the code that restores it on exit, fetch CameraMovement via GetComponent<CameraMovement>() and then apply "as CameraMovement". The generic call already returns CameraMovement, so that cast does nothing. The same pattern shows up elsewhere. There is a (BoxCollider) cast in the slider stub, a (Behaviour) cast before disabling the PolyNavAgent, and an as GameObject after an explicit (GameObject) cast of Instantiate. There are also GetComponent<SubGameScene>() calls on values that are already SubGameScene. That includes results of GameSceneManager.GetSceneWithName, which probably returns SubGameScene given how its result is assigned elsewhere.

I drop only the no-op parts. The null check on cm stays, because GetComponent can still return null when the subscene has no CameraMovement. The shouldUpdateing toggling is unchanged. For the nested GetComponent<SubGameScene>() calls, I need to confirm GetSceneWithName's return type before removing them. A quick test should show that opening and closing the menu still stops and then resumes camera follow, and the project still compiles.